When a caller reloads the record grid with a new set of records, the grid is rebound and activates the current record's row again. No "record changed" notification goes out, though. Listeners such as detail panes or dependent views keep whatever state they had and don't learn that the current record was shown afresh. Reloading through the public show-records call should announce the current record again whenever it stays in the new list. Internal refreshes should stay silent: adding a new record's row, dropping a deleted record, or reapplying a view.

Today ShowRecords replaces m_records, rebinds m_grid.DataSource, applies the view, and selects the current record's row if m_current is still in the list. It only raises AfterRecordChange through the CurrentObject setter, and only when the current record is missing and the first row takes its place. When the current record survives the reload, nobody downstream hears about it. The rebound grid does activate that row anew, so the silence is inconsistent with what the user sees. Anything that refreshes itself on AfterRecordChange goes stale after an external reload.

I could raise the event unconditionally inside ShowRecords, but ShowRecords is also called internally. The CurrentObject setter calls it to append a new record and then raises AfterRecordChange itself, so an announcement there would fire twice. The deletion handler Messaging_NewMessage calls it after clearing m_current when the deleted record was the current one, and the view setter calls it on forceReload. Neither of those should look like a record change. So I'll keep the public ShowRecords(records) signature, have it forward with announce set to true, and add a private overload taking a bool that the three internal callers use with false.

Ordering matters. I'll compute whether the current record stays once, select its row, set FinishedDataLoading to true, and only then call Change(AfterRecordChange, m_current). That way listeners that check FinishedDataLoading see a finished grid. The fallback to the first row only runs when the current record is absent, so it can't double up with the new announcement. When the current record is null, or not in the list, behaviour is unchanged. I should probably check whether Change has any cancel semantics for the After event that would matter here. It likely doesn't, but it's worth a look. External callers of ShowRecords in other files may now get an extra event they didn't expect, so they need a quick review.

Tests should cover four cases. A public reload that keeps the current record raises AfterRecordChange exactly once, with FinishedDataLoading already true. Setting CurrentObject to a new record raises it exactly once. Deleting the current record via the message doesn't announce the deleted record. A forced view reload raises nothing while the current record stays.